The New Profile dialog accepts a name that an existing profile already uses, which leaves two profiles that cannot be told apart. Creating a profile should be refused with a validation message whenever the entered name matches one of the existing profiles.

Today the create-profile constructor stores the caller's `_availableProfiles` only in the instance property `AvailableProfiles`. Property validation runs through attribute classes whose `ValidateProperty` receives only the value, not the view model. An attribute has no way to reach that instance list. Attribute constructors also cannot take a runtime collection, so I am exposing the same list through a static on `BaseViewModel` and setting it in this constructor alongside the instance property.

The uniqueness check has to handle several cases:
- The static may be null if the dialog was never opened, or the list may contain null entries. Both should simply pass.
- The comparison is exact string equality against `ProfileName`.
- The static is shared, so it reflects whichever dialog set it last. That is probably acceptable for a modal dialog.

Separately, `ShowTaskDialog` now probably takes two further arguments. The delete-image confirmation passes null for both so it keeps its current prompt, and other callers probably need the same look. Tests should pin down that an existing name yields the message and a new name or a null list yields none.